The reimbursement voucher report page (the `reim_reimvoucherreport_aspx` page class) does not compile when the site is built against Mono's System.Web, so the page cannot be served there. Two things break the build. The page sets a request-validation mode that Mono does not provide. It also refers to the extra group filter user control by a type name that does not resolve. The page should compile and render on Mono with the same controls as before.

Today `FrameworkInitialize` builds the control tree, registers the wrapped file dependencies and then assigns `ValidateRequestMode = ValidateRequestMode.Disabled`. Mono's System.Web has no `ValidateRequestMode`, so that assignment fails to compile. On Mono, request validation is expected to be switched off through `<pages validateRequest="false">` in Web.config, which is what the neighbouring pages rely on. The simplest fix is to comment the assignment out with a note saying why. Re-creating the property or wrapping it in a conditional would be more work than it is worth. Someone still has to confirm that Web.config really carries that setting, or this page's posts will start being validated.

The second problem is the control builder for `ExtraGroupFilter1`. It names the user control as `global::usercontrols_extragroupfilter_ascx`, a type at the global root. The compiled user control classes in this project live in the `ASP` namespace; for example, the publish-for-employee fields refer to `global::ASP.usercontrols_pay99masterfilter_ascx`. So the reference probably needs to become `global::ASP.usercontrols_extragroupfilter_ascx`. That applies in four places: the builder's return type, its local variable and its `new` expression, plus the local in the parent builder that calls it. The assignment to `this.ExtraGroupFilter1` has to type-check, so the field declaration on the code-behind class also needs a look, to make sure it uses the same `ASP`-qualified type.

Nothing else in the tree changes. A useful check is that the project builds under Mono and that requesting the page renders the extra group filter inside its parent container. Posting a value that contains markup should also go through without a validation error once Web.config disables validation.